The hand-written C# union types in the SSD1306 driver, such as Page, are meant to look like F# discriminated unions to F# tooling, but they carry no union metadata. Reflection over the class (for example, asking whether it is a union and listing its cases) therefore fails to see Page as a union with cases Page0 through Page7. It should be recognized as a union type with those eight cases in order, matching how the sibling union types in the project are described.

Page is a sealed class with a private tag and a shared instance per case, exposed through static properties Page0 to Page7 that return the matching _unique_ field. It carries [Serializable] and a DebuggerDisplay attribute, but nothing on the class or its case properties marks it as a sum type. The F# reflection helpers and printers probably decide union-ness from CompilationMapping metadata. Without it, Page is likely treated as a plain object, so union-aware code cannot enumerate or identify its cases.

I will put CompilationMapping(SourceConstructFlags.SumType) on the class and CompilationMapping(SourceConstructFlags.UnionCase, n) on each case property's getter. The index n runs from 0 for Page0 to 7 for Page7 and must match the tag each _unique_ instance is built with. The VCOMDeselectLevel type suggests putting the attribute on the property instead, but I am moving it onto the getter there as well. FSharp.Core looks for the case mapping on the getter method it sees through reflection, and an attribute on the property declaration is probably not found. COMPinConfiguration, Endian and AddressingMode get the same treatment, so all these hand-written unions follow one rule. For the expression-bodied properties that means expanding them so the getter can carry the attribute.

A test should call FSharpType.IsUnion on typeof(Page) and expect true. FSharpType.GetUnionCases should return eight cases named Page0 through Page7 with tags 0 through 7 in that order. FSharpValue.GetUnionFields on, say, Page.Page5 should return that case with no fields. The same checks are worth repeating for the other annotated types. An index that does not match the real tag is the main thing to guard against.